The tests for the game HUD and pause screen of a played level leave three behaviours unchecked. The first is whether a tip sent to the HUD shows its text and backdrop and points the finger at the replay button. The second is whether the restart screen's Restart button really plays the level again and returns the player to the HUD. The third is whether winning a level flies its stars from the HUD to the win panel exactly once. Restart from the restart screen looks unfinished, so these paths need coverage to catch regressions in what players see after a tip, a restart or a win.

The suite already covers pause, resume, restart from the pause menu, quit, and sound. It drives levels through the Playing helpers and checks the model, the view and GameWorld.Errors. Nothing exercises the HUD's tip and replay prompt, the restart screen, or the star flight after a win. The restart screen's controller is also being filled in at the same time. Its RestartCmd now hides the screen, asks the game to restart and requests the GameHudScreenViewModel screen. Without a test, that wiring could silently drift.

For the tip, I'll publish SetTiiTextCommand and ShowReplayButtonCommand through GameWorld rather than set view-model properties directly, because the HUD should react to the commands the rest of the game sends. I'll check the model's TiiDescribe and the view's TiiText.text, plus TextBG and RecordButtonFinger being active. For the restart, I'll draw a line first so there is state to throw away. Then I'll set the restart screen active, press RestartButton, step a few frames, and check four things: the screen is inactive, restart_time is 1, CurrentStep is 0, and the menu root's current screen is the HUD. I'll also check that no errors were logged.

For the win, I'll subscribe to FlyStarCmd on the HUD view model and count emissions, which is why the test file needs UniRx. One win should fire the flight exactly once, not once per star, and StarCount should read 3 for level 0 won through Playing.WinLevel. I'm inferring that 3 from how WinLevel plays level 0, so it should probably be confirmed against the level's scoring. The PlayTutorialCmd path on the restart screen is changing too, but I'll leave it to a later test.